The SQL that reads a transaction's lines (line number, SKU, description, quantity, price) is written twice. The POS has its own copy, and the WooCommerce order builder in ShoppingCarts has a near-identical query of its own. ShoppingCarts cannot use the POS copy because it lives in PosFront. I want a single shared way to read a transaction's lines that every caller uses, so the query cannot drift between them.

Right now `SharedMethods.getTransactionLines` is an internal static in PosFront. It loads TransactionDetails for a Rowguid, ordered by LineNumber, into a DataTable. The invoice's `LoadInvoice` and the items list view both call it. The ShoppingCarts order code doesn't call it. Instead it runs its own reader query, without LineNumber, on the same `SQLCtrl` it used for the header. That copy exists because PosFront isn't reachable from there. Making `SharedMethods` public wouldn't help, since ShoppingCarts would then have to depend on the front end. So I'll move the method into `HelperMethods` in CustomControls. Both callers already use that class, so it is probably referenced by both projects. The move also lets me drop the line-reading sentence from the SharedMethods header comment.

ShoppingCarts will then loop over DataRows instead of the reader. Its lines will come from a separate `SQLCtrl`. After the loop it still clears its parameters and goes on to query the customer. In the same pass I'm opening up `AppSetting` so that `DBConnections` stops keeping its own copy. The tests should register only the single lines query and drop the separate WooCommerce one. They should confirm that both the invoice and the WooCommerce order build their lines from it.